The debug-view window has several robustness problems. If rendering or printing in the debug window throws, Global.Device and the active viewport are left pointing at the debug window, which corrupts later rendering in the main app. If the user closes the debug window, the static reference keeps holding the closed window, so the next request tries to reuse a dead window instead of opening a fresh one. SetAppCursor also crashes when there is no active viewport. All three should fail gracefully and leave the app in a consistent state.

Right now the debug-view routine caches one WPFDXWindow in the static DebuggerWindow and creates it only when that field is null. Nothing ever clears the field, so once the user closes the window it still points at a closed WPF window. Showing a closed WPF window again is not allowed, so the next call probably fails inside the outer catch. I'll subscribe to the window's Closed event when I create it and set DebuggerWindow back to null there. The handler checks object.ReferenceEquals(DebuggerWindow, win) so that a late Closed event from an older window can't wipe out a newer one. I capture a local win instead of reading the field inside the lambda for the same reason.

The bigger problem is the swap. The method sets Global.Device to the debug window's device and sets the container's ActiveChild.ActiveChild to the debug viewport. It then pushes a ViewingCommandMode, shows the window, renders and maybe prints. Only after all that does it restore origDevice and origViewport, in straight-line code. Any exception along the way jumps to the outer catch and skips the restore, leaving global state aimed at the debug window. Moving the restore into a finally handles every exit path, and the outer catch still reports the error. The pushed command mode is not popped on either path today, and I'm not changing that here.

SetAppCursor already returns early when m_SlimDXControl is null, but it reads that member through Global.ActiveViewport without checking it. When no viewport is active, for example during startup or shutdown, that throws. A null guard before the existing check fixes it.

Tests should check three things. Global.Device and the active viewport are restored after a render that throws. Closing the debug window and asking for it again creates a new instance. SetAppCursor with no active viewport returns without throwing.